The service answers none of the BioT terminals' keepalive calls (GET /KeepAliveBioT), the BioT requests that expect a ResponseBioT back, or the events a CT3000 controller posts to its configured path. These requests need to reach the service and be handled, so the devices can report in and be answered.

In this interface, the three members carry WebInvoke attributes (method and URI template, with formats on the POSTs) but no OperationContract. Their doc comments say outright that they stay off the contract. WCF exposes only members marked as operations, so WebInvoke alone routes nothing, and the devices' calls never reach an implementation. The fix is to mark each one as an operation and rewrite the comments to describe what the endpoint is for. I keep them on this contract rather than on a separate one like IBravasService with its Event operation, which is being dropped elsewhere. Whatever implemented or hosted that contract probably still needs a look.

Once these are exposed, WCF checks their URI templates at startup. The CT3000 path has to stay distinct from the other POST templates. A test should send a GET to /KeepAliveBioT and a JSON POST to each POST route, and check that each reaches its handler, with the BioT response coming back serialised as JSON.